The image import watcher only works properly on Windows. When it runs under Mono, newly created image files are skipped, and folders are not split correctly into patient levels because only backslashes are treated as separators. Imports need to be picked up and mapped to the right patient level on both platforms. Also, after the listener is stopped, it should not linger as a disposed object.

FileWatcher_Created only accepts an entry when its FileInfo has the Archive attribute set, which is how directories get filtered out. On Windows, new files carry that attribute. Under Mono a regular file probably reports Normal instead, so every image is silently ignored. I'll accept either Archive or Normal with a single mask test. A separate "not Directory" check is the obvious alternative, but keeping the positive test stays closest to what the comment already describes. Directories should still fail the mask, though it is worth confirming that Mono never reports Normal for them. The folder-to-levels logic cuts the watched root off FolderPath, trims leading backslashes and splits on backslashes. A Unix path like /in/Zhang/001 would end up as a single segment. Trimming and splitting on both '\\' and '/' fixes that and keeps Windows behaviour unchanged.

After Stop and Dispose, I'll also null out listenerServer so a later stop or restart does not touch a disposed server. Tests should pin down that a Normal-attribute .jpg gets taken, that a directory is rejected, and that forward-slash paths give [Zhang, 001] for MenuLevel matching.